The police test suite covers the police and ambulance responses to killings and the discovery of bodies. It does not cover the other world events. Nothing checks that a police report made after three dead cops also brings in the police helicopter and that the helicopter actually delivers someone. Nothing checks that the flying carpet crosses the level, drops an item over the party and then ends. Nothing checks that using the cellphone from the inventory spends it and summons the terminator's portal. These events could break without anyone noticing. They need tests that play them out in the police level.

The existing police tests start the police level, publish or provoke episode messages, and step the engine until an actor or event reacts. Examples are a witness switching to ProcessDeadBodyDiscoveryTaskFsm, and the police and ambulance events being spawned. The helicopter, carpet and terminator events have no coverage. The police level's host setup is also being extended to register pref_HelicopterEvent, pref_CarpetEvent and pref_TerminatorEvent prefabs and to place a cellphone. Both tests depend on that setup.

The first test publishes three PoliceBodyCountedMessage to reach the cop body count. It then publishes one PoliceReportMessage and asserts that both policeEvent and helicopterEvent exist on EpisodeController.instance.events. Checking that the event object exists is not enough. I wait until some actor's sourceTransport is the helicopter's currentTransport, which proves it brought someone. For the carpet, I count BoozeItem objects, publish a CarpetMessage, and assert that carpetEvent is set. I then wait until it clears, which is when it reaches the far side, and expect exactly one more bottle. I count rather than look for a specific bottle because the level may already contain booze items.

The second test goes through real input rather than calling the item directly. It places the player 0.5 m to the phone's left, waits briefly, presses PickUp and waits for the phone's owner to be the inventory. Then it selects Item1, checks that the phone is the current item, and presses UseItem. The cellphone can start one of several events, and here only the terminator is registered. So I wait for a TerminatorEvent and then check for the portal clone named pref_TerminatorPortal(Clone). I also assert that the phone has left the inventory, which pins down that the item is consumed. The Until timeouts and failure messages keep a hang readable.